The Exclude Selection option does the wrong thing for non-rectangular selections, both in the colour adjustment and in the other per-pixel pass that uses the same mask. It should affect everything outside the drawn shape and leave the shape alone. Today it leaves alone the shape's whole bounding rectangle, including the parts that lie outside the shape itself. It also changes nothing elsewhere, because pixels outside the shape are never processed. Users expect Exclude Selection to be the exact inverse of the normal selected-area mode.

Both per-pixel loops read the mask colour from BMPBlacker at each position. When radioExcludeSelection is checked, the pixel is skipped if it falls inside a rectangle: rColorChangeRectangle in the colour adjustment and rApplyColorAdjust in the later pass. Pixels that are not skipped are still processed only if the mask is opaque black, Color.FromArgb(255, 0, 0, 0). In the colour adjustment, radioAllPixels also lets a pixel through. So in exclude mode the rectangle test removes everything in the shape's bounds, and the mask test keeps only pixels inside the shape. Those shape pixels all lie inside the rectangle, so almost nothing is ever adjusted. The bug comes from mixing a bounding-rectangle test with a shape test that selects the opposite set of pixels.

The fix is to use the mask itself for exclusion in both places. When Exclude Selection is on, a pixel is skipped if its mask colour is opaque black. The processing condition then also accepts any pixel in exclude mode, so everything outside the shape is handled, including the corners of the bounding rectangle. I could instead flip the mask test, processing when the mask is not black, but that would bury the exclude logic inside the processing condition. Keeping the skip where the rectangle check was keeps the two loops alike. Because the test is an exact colour match, any mask pixel that is not exactly opaque black counts as outside the shape. Edge pixels that are partly transparent or not quite black will therefore be adjusted. The rectangles may no longer be needed in exclude mode, and whether they are still used elsewhere needs a look. I also update the comments so each loop states the exclude behaviour.

A test should use a non-rectangular shape, such as a circle, with Exclude Selection checked. It should check three kinds of pixel: inside the shape, unchanged; outside the shape but inside its bounds, changed; and far outside, changed. It should run this for both passes, and also confirm that the normal mode and All Pixels mode behave as before.